In the desktop editor code, casts are stacked where one is enough, for example `(BaseObject)(TextLiteralAplink)o.CanvasObject` just to read `intIdOrden`. These redundant chains make the code hard to read and review. We want them cleaned up with no change in behaviour.

In both places where the canvas bitmap of a literal text object is fetched, the code casts `o.CanvasObject` to `TextLiteralAplink` and then upcasts the result to `BaseObject` before reading `intIdOrden`. An upcast to a base class never fails and does nothing at runtime. The only way it could matter is if `TextLiteralAplink` hid `intIdOrden` with its own member, because then the two casts would pick different members. That still needs a quick look in the type. If `intIdOrden` is simply inherited, dropping the outer cast is purely cosmetic. The `(TextLiteralAplink)` cast itself stays, since it keeps the same check that the object is a literal.

The same cleanup applies elsewhere: `as` results wrapped in a cast to the same type, `(BaseObject)` upcasts before setting `Color` on `ImageObject`, and `(object)` casts on the string arguments to `Log.Debug` and `Log.Error`. The log casts matter only if the logger has a string overload, and that needs checking. No test needs to pin anything new, since the build and existing behaviour should stay identical.